The per-node symbol and dependency check in the ST_1131 AST nodes goes by a different name in almost every node class: SemanticPass1Check, CheckSemantics, CheckDependencies, AcceptTypeCheckingVisitor, an overload of AcceptVisitor, and one unreadable name. The names also clash with the code-generation visitor. Give the check one clear name on every node, so readers and callers can find and override it consistently.

In this function-call node, the override that re-looks-up the function symbol and walks the child nodes is called SemanticPass1Check. It ends by delegating to base.SemanticPass1Check. Other node classes override the same DependencyChecker-based hook under different names. In one class it even shares the name AcceptVisitor with the CodeGeneration visitor method, and that is confusing. I'm renaming the hook to CheckSymbols everywhere, because it checks nodes against symbol tables. I'm renaming rather than adding aliases, so there is only one overridable entry point. The override and its base call have to change together, or the build breaks. The field read when deciding on "ref" for VAR_IN_OUT also gets a clearer name, ioDeclType, in place of the stuttering variablevarType.

I still need to check the base class declaration, the DependencyChecker driver, and every other caller, including nested calls such as node.CheckSymbols on parameters. A build catches a mismatched override. Tests should show that the same diagnostics still come out, for example the "not defined" and RETURN-in-function messages. They should also show that VAR_IN_OUT arguments are still emitted with "ref".